Several public names in the indexing crawler pipeline are misspelled: AccumulaterBlock, AccumulaterCompletion, PropogateExtension and PipelineHavestFolderStructure. Some local variables are also cryptic, such as pjobs and qjob in the job-cache restore. The misspellings leak into subclasses and call sites, which makes the API awkward to search and to extend. I want correctly spelled, readable names across the pipeline and the service, with no change in behaviour.

The crawler base class exposes an accumulator ActionBlock and its completion task under the misspelled names AccumulaterBlock and AccumulaterCompletion. Its abstract hook is called PropogateExtension, and the harvester type is PipelineHavestFolderStructure. Because these are public or abstract members, renaming them is not local. The concrete crawler has to rename its override of PropogateExtension. The place that links BroadcastBlock to the accumulator needs updating. The extension-gathering method in the service that waits on the accumulator completion needs updating too. Any other callers or subclasses in the project still need a look, and the compiler will flag them. I rename rather than add correctly spelled aliases beside the old names. Keeping both would preserve the confusion, and these names appear to be used only inside the indexing pipeline. That last point is worth confirming.

While I'm in the service, the temporary t exists only so Wait can be called on it, so I call Wait on AccumulatorCompletion directly. In CheckJobCache I rename pjobs to jobsState and qjob to pendingJob. The enqueue order stays the same: the remaining job first, then the pending ones, each pending one raising StatusChanged. Nothing here changes runtime behaviour, so a build plus the existing extension-count and job-restore tests should pin it down.